The progress dialog service takes its message as a plain string, so callers can pass text that never goes through translation, and the dialog shows untranslated wording. The service should only accept localizable text, so progress messages are consistently translatable.

Right now ProgressDialogAdapter implements IProgressDialog with two Do overloads, one taking an Action and one taking a Func<T>. Both take a string message and hand it straight to ProgressUtil.Do. Because the parameter is a raw string, nothing stops a caller from passing hard-coded English. I want the adapter to take LocalizableString from Zenranix.Modeler.Internationalization instead. That puts the localization requirement in the type, rather than leaving it to review or convention. I'm not keeping a string overload alongside it, because that would leave the loophole open.

Since no other code file is changing, ProgressUtil.Do and IProgressDialog probably already accept LocalizableString. I still need to confirm both compile against the new signatures. If LocalizableString has an implicit conversion from string, existing callers may still build while quietly skipping translation, so that is worth checking too. A test should confirm that each overload forwards the message to ProgressUtil and returns the Func result unchanged.